The network sender and connection-status callbacks have names that describe nothing, or the wrong thing. On the event sink, `HandleEvent` actually sends reliably, and `HandleEventAlt`/`HandleEventAltSimple` send unreliably. `SendEvent` does not send at all: it registers a command for an event. The status notifier calls `NotifyOpen` when the server drops the connection and `NotifyReset` when a connection is made. Every caller has to read the implementation to learn what it does.

Rename these members so that each name says what it does: reliable or unreliable sending, command registration, and which connection state was reached. Behaviour must stay exactly the same.

In `CommandBus`, every send entry point forwards to one private `Send`. Each passes either null, a one-element array or the caller's indices, plus a reliable flag. `HandleEvent`, `HandleEventByIndex` and `HandleEventByIndices` pass true. `HandleEventAltSimple`, `HandleEventAlt` and `HandleEventAltIndices` pass false. `SendEvent` and `SendEvent<T>` only store a type/command pair in `listeners`. The status callback flushes the `waiting` requests on connect and calls `NotifyReset`. On `ExceptionOnConnect` it calls `NotifyMessage` with the status text, on `DisconnectByServer` it calls `NotifyOpen`, and on `Disconnect` it calls `NotifyClose`. `NetworkEventHandler` implements those four by dispatching `OnConnectedToServer`, `OnFailedToConnectToServer`, `OnConnectionLost` and `OnDisconnectedFromServer`. The code works; the names are the problem. `NotifyOpen` for a lost connection is actively misleading.

I'll rename the senders to `SendReliable`, `SendReliableByIndex`, `SendReliableByIndices`, `SendUnreliable`, `SendUnreliableByIndex` and `SendUnreliableByIndices`. The registration pair becomes `RegisterCommand` and `RegisterCommand<T>`. The notifier members become `OnConnected`, `OnConnectFailed`, `OnConnectionLost` and `OnDisconnected`. The `On*` form matches the existing `OnJoinedRoom`/`OnRoomLeft` on the handler. I considered collapsing the reliable/unreliable pairs into one method with a bool parameter. That would push an unnamed `true`/`false` into every call site, which is the readability problem I'm trying to remove. I also considered keeping the old names as forwarding wrappers. Both interfaces are internal and every caller lives in this project, so leaving two names around would only add confusion.

`HandleEventAltTwo` and `HandleEventAltThree` have the same body as the new `SendUnreliableByIndex`. I'm leaving them as they are for now. Whether their callers mean something distinct is unclear, and merging them is a separate decision that still needs a look. Method bodies, the `waiting` flush and the order of status checks must not change. This is a pure rename. The one spot that needs care is inside `NetworkEventHandler`: `OnJoinedRoom` calls the connect notifier itself and `OnRoomLeft` calls the close one. Those internal calls have to follow the rename, or they would fail to compile.

The interface `INetworkEventSink` and `ITextNotifier` must be updated together with the implementation. Every caller of the old names has to move too: the respawn, nano-beam, ping, clock-cycle, cube-award and ready-effect commands and engines, the client-unregister component, and probably others I'll find by compiling. For each `HandleEventAlt` caller I must pick the unreliable variant, never the reliable one. `EventTests` also uses the message bus's `SendWithCommand`, which is being renamed to `AddCommand` in the same sweep, so the test has to follow.

Tests should pin the behaviour the names now promise. `SendReliable` and its index variants must reach `Send` with reliable true and the right index array. The unreliable variants must pass false. `RegisterCommand<T>` must store `typeof(T)`. Each status code must dispatch its matching `NetworkEvent`: connect to `OnConnectedToServer`, `ExceptionOnConnect` to `OnFailedToConnectToServer` with the status text, `DisconnectByServer` to `OnConnectionLost`, and `Disconnect` to `OnDisconnectedFromServer`. The existing event test already exercises the connect, failed and lost dispatches through registered commands and should keep passing unchanged apart from the renamed calls.